The PayPal account window misbehaves in three cases. With no saved accounts, the placeholder entry vanishes and an empty list is shown, when it should stay and let OK add the first account. Loading an account's password crashes when nothing is selected, when the account has only 19 stored entries, or when the stored password is missing or not Base64. Deleting one of two accounts with the same name can remove the wrong row from the list. All three cases should behave predictably.

In FillListView, when there are no saved accounts, the code fills a fresh 20-entry array through SetStandardParameterForNewCreatedPayPalAccount. It then falls through, removes the first list item and loops over the empty accounts. So the placeholder label from the markup is removed and nothing takes its place. Returning right after the defaults are set keeps the placeholder. The method comment should then say that the list is disabled in this state so OK adds the first account. I still need to check where IsEnabled is actually set to false, probably in the helper.

The password block catches only CryptographicException, but the failures are of other kinds. With no selection or a 19-entry account, indexing entry 19 throws IndexOutOfRangeException. A null password fails in the Base64 decode with an ArgumentException subtype. A non-Base64 string throws FormatException. I will widen the catch with an exception filter for exactly these types rather than catching everything, so other faults still surface. In these cases entry 19 is left null or as stored, and the comment should say so.

When deleting, the settings entry is removed by position, but the list uses Items.Remove(SelectedItem). That removes the first item equal to the selected one, which is the wrong row when two accounts share a name. RemoveAt(SelectedIndex) keeps both lists in step. A test should cover an empty account list keeping the placeholder, each faulty password shape loading without throwing, and deleting the second of two equally named accounts.